Some DriveComposer exports put their parameters inside a group node under the drive program instead of directly beneath it. The export reader does not list those parameters, so parts of real exports go missing. Parameters should be found wherever they sit in the group tree, including the parameter that carries the software version.

The existing tests build exports where each parameter Root, with RID "P", PID, GID, NTP, RW, Min and Max, sits directly under DriveProgram. My guess is that `DriveComposerExportReader` walks only that top level. A Root that is only a container, with a Nam such as "Group" and its own child Roots, is then probably skipped or misread. Nothing inside it gets registered. I still need to check the exact traversal in the reader before I change it. The cleaner fix is to visit Root nodes at any depth and keep only those whose RID is "P". Special-casing a single extra level would break again as soon as an export nests groups two deep. The grouping node has no RID, so it must not be treated as a parameter.

The test places two parameters inside one group. One is an int32 at 46/1. The other is a string11 at 7/5 that carries the version element, so the software info still has to be resolved when the version parameter is nested. The test then asserts that `ListParameters` returns exactly "DCSDEMO.46.1" and "DCSDEMO.7.5". Sorting the addresses first keeps the test from depending on traversal order.